Several call sites in the Bifrost Breakout code declare local variables only so they can be passed to out parameters, and those values are never read. Examples are the global-key lookup in ClearLegacyCooldownKey, the deep-water checks for sea activity and maritime encounters, and the spawn-ring ground query. This clutter hides which results actually matter. The calls should read cleanly and behave exactly as they do now.

Right now ClearLegacyCooldownKey declares a string value just so it can call ZoneSystem.instance.GetGlobalKey(DefeatedGlobalKey, out value), and only the boolean result is used. In the sea-state update, IsDeepOpenWater fills waterDepth and biome, yet only the returned bool deepWater matters. IsEncounterMaritime declares depth and biome for the same call and never reads them. I plan to use discards for all of these. That removes the dead declarations and makes it clear at each call that only the return value counts. The calls, their arguments and their order stay the same, so behaviour cannot change. That includes the removal of the retired key and the warning log, and the check of being aboard a ship before swimming in the sea-rate logic.

The spawn-ring search in the other file is a little different. GetGroundData's normal and biome are used in the slope, biome and water filter, but the BiomeArea and Heightmap outputs are not. There I declare normal and biome inline and discard the other two, so the filter still reads the same values. I keep named locals where they are read and discard only what is unused. No test should be needed beyond a build. If one is wanted, it should confirm that ClearLegacyCooldownKey still removes the key at most once per world and that deep-water detection still returns the same result.